In the conversation pane, the agent's own replies and other agents' replies are one kind of message. Because of this, the incoming-bubble check treats every agent message as someone else's. Turning a stored or live message into a pane item also needs to follow one set of rules. It should recognise files, notes, bot and visitor messages, handoff reasons and system cards, and it should pick sender names, localized card text and the translation for the agent's language. A confirmed copy of my own reply must also group with the pending one I just sent.

Right now `MessageKind.Agent` covers every agent message. `IsOtherBubble` lists `Agent` next to `Visitor` and `Bot`, so any agent-kind item counts as an incoming gray bubble, even one I wrote myself. `SendCoreAsync` in the conversation view model also creates pending items as `MessageKind.Agent` when the composer is not in note mode. The model cannot say "an agent, but me". That is the root cause, so I want to split the kind into `OwnAgent` and `OtherAgent`. With that split, `IsOtherBubble` can list only `OtherAgent`, and the pending path can use `OwnAgent`.

The other part is turning a `Message` from the API into a `MessageItemViewModel`. I want one static `FromMessage(Message, OwnIdentity, visitorName)` next to `Pending`, so that history and the live stream build items the same way. The kind is decided in a fixed order. A `file_id` in the metadata wins, so a file from anyone becomes `File`. After that the sender type decides, and an agent message splits on whether `me.Is(SenderId)`. A message whose content type is the handoff reason becomes `HandoffReason`, and everything else is `System`. "Mine" also covers notes I wrote. A note from a colleague is still a `Note`, but it is not mine.

The text depends on the kind. A file shows its `filename`, falling back to the content. A handoff reason is formatted through `L.HandoffReason`, and its `detail` goes into `Detail`. System cards with a known content type read in the agent's language: takeover, AI resumed, transferred, reopened. Anything else goes through `L.HandoffKey(content)`, which is how the handoff keys the header watches get their wording. Null content becomes an empty string. For the sender name, my own messages show `me.DisplayName`. A visitor's message uses the embedded name or the conversation's visitor name, the bot and system messages use their localized labels, and any other agent falls back to `L.Agent`.

Grouping is the subtle part. Consecutive bubbles group by sender key. My own confirmed message therefore has to use the same key that `Pending` gives it: kind plus `me.AssignmentId`, not the server's sender id. Otherwise a reply would jump into a new group when it is confirmed. That key only lines up if both paths use `OwnAgent`, which is another reason for the split. For other senders the key falls back from `SenderId` to `SenderType`, so a system or bot message without an id still groups.

The item also carries the file's metadata: id, mime type and size through `SizeOf`. It carries the stored seen flag and translation state read for `me.Language`, covering my own translation, my failure, the visitor-side failure and the source language. Only visitor messages are marked translatable, because those are the words the agent reads translated. The `Connectivity` using probably becomes unneeded here, and I'll drop it if nothing in the file still refers to it. Any other code that still names `MessageKind.Agent` has to move to one of the two new kinds, and I need to check for such code.

Tests should pin down the following. My own agent message becomes `OwnAgent`, is mine and is not an other-bubble, while a colleague's becomes `OtherAgent` and is one. A file from a visitor is `File`, and `IsOtherFile` holds for it. The confirmed copy's sender key equals the one `Pending` produced. Unknown system content types go through the handoff key text, and handoff reason detail is read. Translation fields follow the agent's language, and only visitor messages can be translated.